In BookInAllowPeriod, the local counter is named numOfFIS, which says nothing about what it holds: the number of days booked in one consecutive run. Rename it so readers of the booking loop can follow what is accumulated into nextBookDays. No behaviour should change.

BookInAllowPeriod keeps looping while numOfFIS is zero and notBookDays is below NEXT_BOOK_DAYS. Each pass hands numOfFIS by ref to GetBookDaysConsecutively, adds the result to nextBookDays, increments notBookDays and moves date by p days. The variable therefore means "days booked this pass". Its current name is unclear and hides that meaning, so I am renaming it to bookedDays. The same cleanup is going into other UCController classes, where locals named exactly like their types (BlockNames, Chanel) become camelCase.

This is a pure rename. The loop condition, the ref passing order and the arithmetic must stay the same, so the zero check and the less-than bound on notBookDays keep working as they do now. The variable is local to this method, so no other code needs to change. I am not renaming the out-parameter inside GetBookDaysConsecutively here. Any existing tests of booking-day calculation should pass unchanged, and that is the useful check that nothing drifted.